The template information the print client shows and remembers does not work yet. Showing a template's details, saving a chosen template and loading it again all fail with "not implemented". So the details under the template list stay blank, and the quick and silent modes cannot reuse the template picked last time. The details should list the paper, which options the template allows (first class, colour, simplex) and its sheet limit. A chosen template should be saved in the user's data folder under a given name and read back later. When nothing has been saved, the lookup should come back empty rather than fail.

Right now GetDetails, Serialize and Deserialize on FenveviaClientTemplateInfo all throw NotImplementedException. Any caller that fills the details text, or stores and restores the template for quick and silent modes, therefore breaks. The background info class next to it is getting the same kind of save and load, so I want the template side to match that pattern. It saves into ProductSettings.UserDataFolder under the caller's name, using XmlSerializer over a FileStream, and creates the folder with Utils.CreateDirectoryIfNotExists first. The file is opened with FileMode.Create, so a new choice overwrites the old one. Deserialize checks File.Exists and returns null when the file is missing, so a first run simply has nothing remembered. I trace the save the same way the background code does.

For GetDetails I build three lines joined with Environment.NewLine. The first is "Paper: " followed by the paper and an orientation word, or nothing after the label when Paper is null. The second is "Options: " with the allowed options in the order first class, colour, simplex, separated by commas, or "none" when AllowFirstClass, AllowColour and AllowSimplex are all false. The third is "At most " plus MaxSheets plus " sheets". A plain string keeps it easy to drop into a label, with no formatting object to build.

XmlSerializer needs a public parameterless constructor, public settable properties and a Paper type that serializes too. I still need to check that this class and the paper class meet that. If they don't, the failure only shows up at run time. The template's Serialize dereferences _Template for the trace, unlike the background one, which accepts null. Tests should pin down a round trip through Serialize and Deserialize that keeps Title, MaxSheets and the Allow flags, and a null result for a name that was never saved. They should also check the exact GetDetails text with no options, with all three options, and with no paper.